In the replication state-change method, the local that receives the object handed back by GetReplicationRelationship is called vssd. Its comment says it holds a settings object. It actually holds the computer system, and RequestReplicationStateChangeEx is invoked on it. The misleading name and comment make the code easy to misread. The variable and comment should say plainly what the object is, with behaviour unchanged.

Today the method declares `ManagementObject vssd` and passes it as the out argument of GetReplicationRelationship. It disposes vssd through a using block. On vssd it calls GetMethodParameters and InvokeMethod for requestReplicationStateChangeExMethod. The comment claims vssd is "the settings object" and that the request is "not on the computer system". That contradicts how another caller of GetReplicationRelationship uses the same out value: it reads replicationStateProperty from it and passes it as the "ComputerSystem" parameter of changeReplicationToPrimaryMethod. So the out value is the computer system, and the name vssd (virtual system setting data) misleads.

I'll rename the local to computerSystem, matching the name that caller is getting in the same cleanup. I'll rewrite the comment so it says the computer system comes back through computerSystem, the change request is invoked on it, and the using block disposes it. Nothing else moves. The same method name, RequestedState, the CIM-DTD 2.0 relationship text and the disposal order all stay, so runtime behaviour is identical. The rename is local, so no other code needs to change. Existing tests of the replication state change should keep passing unchanged, since there is no behaviour to pin down beyond that.